When translation is enabled, the property grid shows each row under its translated name, but the row's value is stored under the untranslated property name. Editing or reading such a row then misses the stored value. Translated rows should read and write the same value as the untranslated property.

Right now OnGetValue and OnSetValue index propValues directly by e.Property.Name. The holders' AddRow stores each value under its untranslated key, for example "Speed Units". With translation on, though, the spec is probably created under Translator.Translate(key). So the grid asks for a name the hashtable doesn't hold: a read comes back empty, and a write adds a stray entry under the translated name. Meanwhile the marking getters and the file-loading SetProperty keep using the plain key. I could store values under translated names instead. But then every caller that uses plain keys would break, and values would be split whenever translation is switched on or off.

My plan is to keep untranslated keys and resolve the row name in the table itself. If the name is already a key, use it as is. Otherwise, scan the keys for the one whose translation equals the row name, and fall back to the row name if none matches. If two keys translate to the same text, the first one found wins. The scan is linear, which is acceptable for tables this small. A test should turn translation on and read a translated row, which must return the value stored under the plain key. Setting that row must update the plain key and add no new entry.